The head office's branch-product screen shows no store list. It also cannot say which stores should receive products when giving them out. It should list the stores and push chosen or all products to every store, so head-office staff can stock branches from one place.

The factory builds BranchCenterProductBLL with only the category, product and product-store DALs. The business layer is being filled in: GetUFDs returns the store lookups, and AddSomeCpsToUFDs and AddAllCpsToUFDs give products to every store. To do this it needs the store list, which only the registration DAL provides. So the factory registration has to pass a Base_RegDAL as a fourth argument. That matches how BranchProductBLL is already wired.

I keep the three-argument constructor and add a four-argument one that chains to it. That way any other caller still compiles. The catch is that m_dalReg stays null on the three-argument path, and store lookups or the add methods would then fail. That is why the factory must use the new overload. Other places that construct this BLL directly are probably worth a look. A test should resolve IBranchCenterProductBLL through the factory and check that GetUFDs returns stores with no head-office entry.